Correct the documentation for `Change_OffenseDeffense` and the comment at its goal-hoop call site. Both say the argument is the team that scored. The hoop actually passes the team that defends it. Anyone adding a violation or other turnover path could pass the wrong team.

The summary on `Change_OffenseDeffense` says it is called with the team that scored and that the other team takes the throw-in. The comment in `GoalHoop` says the same. The call there passes the hoop's own `team`, though, and the hoop's team is the one that defends it and was scored on. So the argument is really the team that takes the throw-in. Code and comments disagree, and the danger is that a new caller, such as a violation handler, follows the docs and hands the ball to the wrong side.

I am fixing only the wording, not the behaviour. The parameter name `goalTeamID` is ambiguous enough to read either way, and renaming it would touch more than is needed now. The new summary will say the parameter is the throw-in team: the team whose hoop was scored on, or the team awarded the ball on a violation. It keeps the description of the opposing team's active players dropping to the backcourt, the timer stopping, and any other ID, including NONE, changing nothing. I still need to check that this matches the method body. I also need to look at any other callers, especially violation paths, to confirm what they pass. A test would score on one team's hoop and check that that team takes the throw-in while the other team's players drop back.